In the interchange insert section, the comment is misspelled as "Interchane". The SQL string is also declared empty and then reassigned straight away. Fix the typo and declare the string with its query directly, so the code reads cleanly. Runtime behaviour should not change.

Inside the try block, the code declares sSql as an empty string and then, on the next statement, assigns it the verbatim INSERT INTO [InterchangeOutbound] text covering ISA01 through ISA16. The empty initial value is never read, so it is only noise. The comment above it reads "Interchane", which is a typo for "Interchange". I'll initialise sSql with the verbatim literal in its declaration and correct the comment.

Nothing else in the statement needs to change. The column list, the verbatim string and its line breaks, and the rest of the statement stay as they are, so the generated SQL text is identical. Later code that uses sSql is unaffected because the variable keeps its name and type. There is no new behaviour to test. The existing path that writes the interchange row should still pass, and I mainly need to confirm that the file compiles.